The cheque reports screen has three rough edges. It crashes when the grid's selection changes while no row is current. Errors in one handler are swallowed silently. The print preview dialog is never released after it closes. Selection changes should be handled gracefully, errors should be visible to the user, and resources should be cleaned up.

In dgvReports_SelectionChanged the handler reads dgvReports.CurrentRow.DefaultCellStyle.ForeColor with no check. SelectionChanged can fire while CurrentRow is null, for example when the grid is cleared, rebound or has no rows yet, so the handler throws a NullReferenceException. I'll guard it with a null check in the same condition. That keeps the HotTrack/SteelBlue behavior for real rows and just skips the styling when there is no current row. I prefer this to wrapping the handler in try/catch because the null case is expected, not exceptional.

The empty catch block further down hides failures completely. Showing ex.Message in a MessageBox at least tells the user something went wrong. The print preview dialog ppd is shown modally and then left for the finalizer. I'll dispose it right after ShowDialog returns. A using block would also work, but ppd is set up across several lines before the call, so an explicit Dispose is the smaller change. A test should clear the grid's data source and confirm no exception is thrown.